Recorded stills are written and read through a helper that goes via a managed stream. It relies on Mono's MONO_IOMAP to turn the "\" separators in our recording paths into real directories. Where that mapping is not available, saves from every camera monitor land in the wrong place or fail, and stored stills cannot be reopened for overlay drawing. Saving and loading stills should work on Linux without depending on MONO_IOMAP, with the same "Original" versus quality-level JPEG behaviour as today, and with Windows behaviour unchanged.

Today CameraMonitor1 has two shared helpers. SaveImage encodes the bitmap into a MemoryStream, using plain JPEG when ici is Nothing and the given codec and parameters otherwise, then hands the bytes to File.WriteAllBytes. LoadImage reads the bytes back with File.ReadAllBytes and uses Image.FromStream. Every recording path is built as RecordingPath & "\" & count & "-" & time & ".jpg". The helper's own comment says the stream route exists because GDI+ under Mono opens a file name itself and skips MONO_IOMAP's mapping of "\" and letter case. So the design only works while MONO_IOMAP is in effect. Without it, the managed file APIs probably take the backslash literally.

I plan to stop depending on that mapping and normalise the path where the file is touched. Each save and load replaces "\" with "/" and passes the result straight to Image.Save or Image.FromFile. The encoder choice stays the same at each call site: ImageFormat.Jpeg for the "Original" branch, and the jpeg ImageCodecInfo with the quality EncoderParameters in the compression routines. One alternative is to keep the helpers and normalise inside them. Once the path is correct, though, the extra buffer copy has no purpose. Direct calls also make the separator handling visible at every site. Forward slashes should be accepted by Windows file APIs too, but I should confirm that with whatever RecordingPath looks like in practice, including any UNC form.

Some edge cases need attention. Slash replacement does nothing for letter case, so a directory whose case differs on disk will still miss on Linux. I am accepting that limit rather than hiding it. Image.FromFile keeps the file locked until the image is disposed, which FromStream over a byte copy did not do. The frm and frm1 bitmaps that get drawn on should be checked for disposal, so later writes to the same path do not fail. Image.FromFile returns an Image that is assigned to a Bitmap variable, which relies on the implicit narrowing already allowed elsewhere. The surrounding On Error Resume Next / Resume Next handlers stay as they are.

Once SaveImage and LoadImage are gone, CameraMonitor2, CameraMonitor3 and CameraMonitor4 still call CameraMonitor1.SaveImage, in both their "Original" branches and their compression routines. They need the same direct Save with the replaced path. Any other caller in the project still needs a search. A test should save a still under a path containing "\" on Linux and confirm a valid JPEG appears inside the real directory, not as a file with a backslash in its name. It should cover both the "Original" branch and a quality level, and reopen the stored still for drawing.